When a user adds a new baby profile, the nickname input is only checked for being too long. An empty nickname goes straight through to creation. Creating a profile with a blank nickname should be refused, and the user should see a toast explaining why.

OnClickAddNewBabyBtn reads NikeName_Input.text. If the text is longer than 9 characters, it sends an "appcmd_skip_show_toast" notification with a length message and stops there. Nothing checks for an empty string, so a blank nickname reaches _creatCallback. The doc comment even says so. The fix is to add an emptiness guard ahead of the length check that works the same way: send the same toast notification with the message "昵称不能为空" and return early. That keeps the feedback consistent with the existing validation. I'll also update the doc comment so it describes both checks.

I'm using string.IsNullOrEmpty, which covers both a null and an empty text value. A nickname made only of whitespace still passes. Whether that should be rejected too, maybe by trimming first, is a separate product decision and I'm leaving it open. Tests should confirm three things: an empty input shows the empty-nickname toast and never calls _creatCallback, a 10-character input still shows the length toast, and a valid name still goes through.